Several message Decode methods in the binary protocol name the element count they read from the stream with a cryptic single letter, I, which sits right beside the loop index i. The count variable should get a descriptive name so the decoders are easier to read and less error-prone to edit. Behavior must stay identical.

In two Decode overrides in this file, one building ProjectInfo entries and one filling _RelayDataStreams through ZaldaroMessageDecoderEx.DecodeRelayDataStream, the code reads a UInt16 with ZaldaroMessageDecoder.ReadUShort and stores it in a variable called I. It then loops with i from zero while i is less than I. Since C# is case-sensitive this works, but I and i differ only by case, so a later edit could easily compare i against itself or mix them up. I'm renaming the variable to Count, which matches the name another message class already uses for its member count.

This is a pure rename. The type, the read call, the strict less-than bound and the loop bodies all stay the same, so the wire format does not change. A companion file gets the same kind of cleanup, with PI becoming Member. The existing round-trip encode/decode tests should still pass, including the zero-count case.